When a native face array is wrapped as const, the wrapper drops its reference to the owning object. If nothing else keeps that owner alive, the garbage collector can reclaim it, and the native memory can be freed while the const wrapper still points at it. Const wrappers should keep their owner alive, just as non-const ones do, while still never freeing the array themselves.

Right now `WrapNativePointer` returns null for a zero pointer. For a const pointer it calls the two-argument constructor with a null `System.Object`, which throws away both `doDelete` and `owner`. Only the non-const path passes `owner` along. The comment says ignoring the owner is deliberate, but that is the bug. A const view into a mesh topology's face array depends on the owner exactly as much as a mutable view does. Without that reference, the owner can be collected and its native storage released while callers still read through the wrapper.

The fix is to pass `owner` to the same two-argument constructor in the const branch and keep ignoring `doDelete`. A const wrapper must still never delete the array. I also update the comment so it matches the new behaviour. I don't route const through the three-argument constructor, because that would let `doDelete` decide whether a const array gets freed. Probably the two-argument constructor stores the owner, but I still need to check that before relying on it. A test should wrap a const pointer with an owner, drop every other reference to the owner, force a GC, and confirm that the wrapper still holds the owner and that disposing it never frees the array.